Link properties set their per-axis rotation/sliding behaviour (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nobody reading the setup code can tell what these numbers mean, and it is easy to put the wrong value on an axis. Setup code across the lab objects should state the behaviour by name, so that the intent is clear and misassignments are easier to catch.

Right now every lab object script that builds a link property writes literals into the three RevType fields. In this test-tube script, the exit link and the inside link set yRevType to 2. The liquid-mesh link sets all three axes to 1. Other scripts do the same: thermometers, candles, clamps and funnels, usually with 1 on x and z and 2 on y, and sometimes with 2 on x. Lab3D already exposes a RevType enum. Its HuaDong member stands for the value written as 2 and DingDian for the value written as 1. I'll assign those members directly. I won't add comments next to the numbers, because comments drift and the compiler checks enum names. The mapping has to stay exact so behaviour doesn't change: every 2 becomes HuaDong and every 1 becomes DingDian, on the same axis. The 2 on the x axis in the candle scripts needs particular care.

The rangeY guard and the range assignments stay untouched. So do the other link fields, such as position and isCheckByColliderTrigger. The field type probably already accepts the enum. If it is still an int, it needs a look before this compiles. Many files share this pattern, so I'll convert all of them in one pass. I'll check that each script's links still slide only on the intended axis and reject the others.